When a saved stage has a duration that is not a whole number, opening the countdown window silently drops that stage and every stage after it. Only the bad stage should be skipped. Also, once the time turns red, it stays red after moving to or resetting a stage, and closing the window can save red as the user's chosen time colour. The user's own colour should come back and stay saved.

Today the countdown form reads each HuanJie stage and calls Convert.ToInt32 on the third field. A value like "zz" throws, and the surrounding catch keeps only the stages already added. With A, a bad stage and C, the user gets only A, and the first Right press already says it is the last stage. I want int.TryParse and a continue, so a bad duration is treated like a stage with the wrong number of fields and C still loads. The settings form and the DigitalClockBiSai loader parse the same way, so they get the same treatment.

The red colour is set by assigning Color.Red straight to lblTime.ForeColor, which loses the user's colour. I could re-read the colour from the config, but it is simpler to remember the colour held just before the first switch to red. It must only be recorded when nothing is stored yet, so a second red call does not record red. UpdateMingChengAndTime then puts it back. Saving on close probably reads the label too, and that path still needs a look. Tests should pin three things. With A, a bad stage and C, one Right press shows C with no dialog, and the next press gives the last-stage message. After a reset the label is Blue again. Closing after the time goes negative leaves TimeColor as "Blue".